The game level the scene builder produces has no fade manager, so travel cannot fade out on its own. Each travel test has to attach one by hand. Built levels should carry their own travel fade, wired to the level's fader, so travelling from the HUD's map works as in the real game.

Today `Scene.game()` builds the BackgroundFade quad, which starts disabled, and puts a `GuiFader` on it. Nothing in the level owns the fade out of travel, though. The tests make up for this: both the core travel test and the level-change test add a "FadeMgr" object with `GuiFadeMgr` themselves. That means a level reached through the loader, or the one `Scene.boot()` builds, has no such object. So a travel started from a map click inside the built game would probably not fade.

I'll keep the `GuiFader` that `game()` adds and create a FadeMgr there, pointing its `fader` at that fader. This is better than having `GuiFadeMgr` search for a fader itself, because the builder already holds the reference. The tests then stop adding their own FadeMgr, and the old core travel test goes away, since a click-driven level-change test covers the same ground. That test should pin down the whole path: a click on a map place, the fade, the save, the loader, the target level with the player at the link position, and the HUD back. It should also check that loading travel's save leaves exactly one player, one `MyGameMgr` and one GUI root.